In the invoice (factor) settings of the system settings screen, a setting's tick cannot be stored per user. Each row's save button needs to store that setting for the current user and confirm it. The special-permission window needs to apply the same setting to each listed user without a confirmation popping up for every one of them.

The general settings screen already stores its switches as SettingsGeneral rows keyed by setting code and user, through DataBase.ClassSettings().SaveGenralSetting. The invoice settings here have nothing equivalent. I want one method that both callers share. It takes the ClassGeneralSetting row, the user id, the value, and a flag saying whether the call comes from the special-permission window. I pass setting.HeaderName and the setting code into the same SaveGenralSetting call, so these rows sit with the general ones. A null SettingCode becomes 0 rather than throwing.

The success message only shows when the save returns true and the call is not a special-permission one. The permission window loops over its users and shows its own messages, so it would be noisy to show one per user here. Exceptions go to ClassExceptions.exeption, as elsewhere in this file. Both the row's save button and the special-permission window still need to be wired to call this; I should check that. A test should check three things: the flag suppresses the message, the row is written for the given usid rather than the current user, and a null code saves as 0.